In the payment view model, the local variable that holds the selected payment channel has a different cryptic name in each of two places: `ac` in the buy path and `pc` in the purchase-reporting path. Both hold the same WeChat-or-Ali choice. The two names make the code harder to read and make it look as if two different concepts are involved. Use one clear, descriptive name in both places, with no change in behaviour.

In both methods the code takes `IsWechatPayChannel` and derives an `AccountCategory` from it: WeChat when true, Ali otherwise. The buy flow stores this in `ac` and passes it to `PaymentManager.Instance.BuyPrivileges`. The VIP reporting branch stores the same thing in `pc` and passes it to `AnalysisManager.ReportPurchase`. Neither abbreviation says what the value is, and with two names a reader has to confirm that `ac` and `pc` really mean the same choice. I'm naming both `payChannel`. That matches the `IsWechatPayChannel` property the value comes from, and it says the value is the channel the user pays through, even though the type is the broader `AccountCategory`.

I'm choosing a rename over pulling the ternary into a shared property or helper. Two one-line uses don't justify new API surface, and the task is only readability. Each variable is local to its own block, so nothing elsewhere should need to change. The ternary, the arguments and the argument order stay the same. The price scaling and truncation, the Guid used as an order id, and the comment about WeChat being the default channel are also untouched. No test should change behaviour. Existing tests covering channel selection for purchase and reporting should still pass, and the rename only needs a clean compile.